In the frying step, raising the heat at its maximum or lowering it at zero still counts as a change. At the maximum the flame keeps growing past what the heat icons show. Refused steps at either limit should change nothing and send nothing, so the flame always matches the icons.

Today the add-fire handler returns early only when Fry_Progress is not waiting. Otherwise it increments fireSize, clamps it back to maxFireSize, calls ShowFireSize and goes on to dispatch. So at 5 with max 5 the size stays 5 but ADD_FIRE still goes out. Fry_OpenFire grows the particle radius by 0.5 on every ADD_FIRE, so the flame gets bigger while the icons stay the same. The reduce handler also guards only on IsWait before decrementing, with nothing stopping it at zero. I want both guards to refuse the step at the limit: fireSize >= maxFireSize for add and fireSize <= 0 for reduce. The existing clamp can stay as harmless backup. The sound keeps playing before the guard, as the comment says.

I also drop the outdated comment in Fry_OpenFire. A test should press add past the cap and reduce past zero, then check that the number of lit icons equals the size and the flame radius equals size × 0.5.